The information-level enum's "nothing known" member is being renamed to None, in line with the other enums whose unset member is now None. The code that reveals a familiar and its Bond skills to a new owner has to follow the rename and behave exactly as before.

This method reveals the familiar to the new owner without any check. It then checks the `_bond` skill and each skill in `_bond.ChildSkills`. It calls `SetInformationLevel` on one of these only when `GetInformationLevel` returns `InformationLevel.NotHave`, so any level the character already holds is kept. With the member renamed, those two comparisons have to test against `InformationLevel.None`. The comment that says non-NotHave levels are left alone also needs updating. The sibling files pick up `using Telmero.Objects;` next to this rename, so `InformationLevel` or something it relies on probably now lives in that namespace, and I add the same import here rather than a fully qualified name.

The rename has to keep the logic the same, and I still need to confirm two things. `None` must stand for the state `NotHave` used to mean. If these levels are persisted in saves, it should also keep the same underlying value. A test should cover two cases. A character with no prior information gets the Bond skill and every child skill revealed. A character who already holds a higher level on one of those skills keeps that level unchanged.